In the field-compatibility checks of the Utility namespace, the local variable that holds the converted system type is named `ttipoCampoGestionale`, and in one method there is also `ttipoCampoBF`. The doubled "t" reads like a typo. It also makes the converted value hard to tell apart from the raw database type parameter `tipoCampoGestionale`. The variables should be renamed so it is obvious which value is the database type and which is the converted system type. Behaviour must not change: the same comparisons, the same length checks and the same error messages.

Three methods in this class each call ConvertiTipoDbInTipoDiSistema on the gestionale field type and store the result in a local named `ttipoCampoGestionale`. The first compares it directly against `tipoCampoBF` and puts the converted value into the "Tipo dati non concordi" message. The second uses it only to decide whether the field is alphanumeric before comparing `lencampoGestionale` with `lencampoBF`. The third also converts `tipoCampoBF` into `ttipoCampoBF` and compares the two converted values. Each time, the local differs from the parameter it comes from by a single leading "t". That is easy to misread as a typo, and easy to swap for the parameter by mistake, which would compare a raw DB type where a system type is expected.

I'll rename the locals to `tipoSistemaGestionale` and `tipoSistemaBF`. The new names say what the value is: the system type produced by the conversion. I considered reusing the parameter names by reassigning the parameters. I'm rejecting that because it would hide the raw value and make the code less clear, not more. I'm also leaving the parameter names and the method signatures alone, so callers are unaffected. The renames are local to each method body, so nothing outside this file needs to change.

The main risk is missing an occurrence or renaming the wrong identifier. In particular, `tipoCampoBF` in the first method is a parameter that is compared without conversion, and it has to stay as it is. The error string in the first method must still print the converted gestionale type, so that concatenation needs to use the new name. A test should confirm that the returned bool and MesError are unchanged for a few cases: mismatched types, alphanumeric types where the gestionale length exceeds the BF length, and matching non-alphanumeric types.